Every page builds its ODBC connection string with the database user fixed to sa and a password written into the code. Changing the account or password means editing and rebuilding many files. The login should come from the application's configuration through the settings UsuarioBaseDatos and ContrasenaBaseDatos.

Right now this method builds its connection string as "Driver={SQL Server}; Server=" plus fsServidor and "; Database=" plus fsBase, then ends with a literal "Uid=sa; Pwd=…". The same pattern is copied into many other pages, including the inventory, client-search and template pages. The server and database already come in as variables, but the login does not. I'll keep the string exactly as it is and only replace the Uid and Pwd values with ConfigurationManager.AppSettings["UsuarioBaseDatos"] and ["ContrasenaBaseDatos"]. That keeps the change small and the same across every copy. A shared helper or OdbcConnectionStringBuilder would be cleaner, but it would reshape thirteen methods.

There are edge cases. If a key is missing, AppSettings returns null, so the string gets an empty Uid or Pwd and the failure only shows up when the connection opens. A password that contains a semicolon would also break the string. The config file probably needs both keys added, and that still needs a look. A test should confirm that the built string carries the configured user and password and no longer contains "sa".